Several gameplay pieces do nothing today. A destroyed target stays in the scene and leaves nothing behind: no explosion for cars, and no money for thugs, pedestrians or police. Buying a coin pack adds no coins. Street props that scroll out of the camera's view stay active. These should all work. A killed target should disappear and drop the remains its type calls for. Each pack should credit a set number of coins once payment goes through. Off-screen props should hide. The scene the tests build should be complete enough to check all of this.

The scene builder sets up the menu and game worlds that the tests run in. At the moment the game world creates a Target at (0, 0, 30) with a capsule collider, health 50 and object_type "car". Every prefab field on Target_script is filled by Blanks, so nothing is set up as a real drop. The branding_script in the first scene gets links and ad codes but no coin amounts. Once Kill instantiates explosion, money or effect and buy_packN credits coins, the scene has to provide data that makes those paths observable.

For the coins, I set pack1 through pack5 and the two special packs on the branding object next to the other branding values. I use distinct, increasing amounts so a test can tell one pack from another. The amounts belong in the scene setup rather than hard-coded in the script, because the script now exposes them as fields.

For the target, I keep Blanks for everything except "money". I build a dedicated Money_drop object with a trigger capsule collider and a loot_script whose type is "money". That lets a test confirm that killing a thug produces a real money pickup and not a blank placeholder. I park the drop template at y = -100 so the player never touches the template itself. I then deactivate the explosion, money and effect templates so they don't sit live in the world or fire their own behaviour. What remains to check is that their clones still turn up where the tests look for them, since the tests find "explosion(Clone)" and "Money_drop(Clone)" by name. The explosion clone is expected at the target's position, (0, 0, 30).

The mission beacons currently sit at (0, 8), (8, 8) and (16, 8), with the mission star at (0, 2, 8). That is close to the origin, in the same strip as the street sign at z = 20 and the target at z = 30. I move the shooting and driving beacons to z = -10 at x = 20, 28 and 36, and move the star with the shooting beacon. The reason is probably to keep them out of the area where these new world tests act. The beacon tests enter the beacons explicitly, so their exact spot shouldn't matter. I still need to check that nothing else relies on the old coordinates.

The tests should pin down several behaviours. The target survives one 30-point hit and is hidden after the second. The explosion appears at the target's place. A thug kill leaves a money loot. A street sign that moves out of view becomes inactive. The despawnonhidden fix also has to pass its test, because it currently reactivates the object instead of hiding it. The shooting and driving mission tests have to keep passing with the beacons moved.